Two column-sum tests, one for the standard algorithm game and one for the P193 AL game, each carry their own copy of the same routine. That routine waits for a digit tile to pass under a cell on the belt, taps it, then steps contacts while it rises. The copies are starting to drift, so the shared behaviour should live in one support helper that both tests use.

In this test, each blank cell gets its digit in the same way. The test takes the cell's screen x. It then runs up to 30 seconds until the first child of node_AnswerSpawner that shows the digit has its TweenPosition enabled and sits within 10 pixels of that column. It taps the tile off-centre. Then, for up to 30 frames while the tween runs, it steps a GameScene.Contacts built from the tile's colliders and the cells. The other game's test does the same thing, except it looks the tile up once with answer_Parent.Find(digit) before waiting, and its cell is a Transform, not a GameObject. With the logic copied in two places, a fix to the timing or the tolerance would have to be made twice.

I'll move this into M1Games as a helper that takes a function returning the tile, plus the cell GameObject and the cells. Passing a function rather than a Transform matters here: in this game the tile may not exist yet, or a different child may be the one showing the digit on a later pass, so the lookup has to run again on every poll and a null result has to count as "not yet." The other test will pass cell.gameObject. The existing Assert.Equal on the cell's label text stays where it is and checks that the landing worked.